When checking whether a business unit with the same name already exists, the search mask is built with the language hard-coded to English (United States). That ties the duplicate-name lookup to one locale. It should use the application's default language so the check behaves consistently across installations.

The code builds a mask row through AddBusinessUnitRow, where only the name column is a real search criterion and the other values are placeholders, as the comment says. One of those placeholders is the language id, currently Convert.ToInt64(LanguageEnum.EnglishUnitedStates). The mask then goes into FindEntity to look for an existing BusinessUnitEntity. Even though language is meant to be a placeholder, hard-coding a specific culture ties this code to English and reads as if the lookup depends on it.

I'll switch the value to LanguageEnum.DefaultLanguage and leave the column layout and every other placeholder as they are. I'm not changing the mask shape or adding a parameter, because the comment makes clear language isn't a filter here. I should confirm that DefaultLanguage exists in LanguageEnum and converts to a valid Int64. I should also check whether other places building similar masks hard-code EnglishUnitedStates the same way. A test should show that a duplicate business unit name is still found when the default language isn't US English.